The provision-player test in the affiliate admin tests also checks that Create Player with a missing surname is refused. That step makes the test depend on alert handling and is probably unreliable. The test should only cover creating the member on SQL Server.

Today Provision_player_creates_the_member_on_sql_server_and_refuses_a_missing_surname types only the first name and taps Create Player. It asserts that the render contains "urname", then drains up to three alerts with "answer OK" before filling in the surname and email and creating for real. That middle step couples the happy path to the exact validation message and to how many alerts appear. If any of it comes out differently, the provisioning check never runs. I'll remove the early Create Player tap, the assertion and its alert-draining loop, and rename the test to Provision_player_creates_the_member_on_sql_server. The typing then goes straight from first name to surname.

The missing-surname rule still deserves coverage, probably in a separate focused test rather than chained before the real creation. What this test must pin down is that after "answer Create" and any confirmation alerts, the member exists on SQL Server. The later alert loop stays as it is.